Calls to shared managers in the game code are noisy. Every access wraps the class in a generic helper, as in `SingletonEntity<SoundManager>.Instance`. Sometimes the full namespace is spelled out too, as in `SingletonEntity<Assets.Classes.Game.Sound.SoundManager>.Instance`. This makes short menu and gameplay handlers hard to read and easy to get wrong when copied.

I want every singleton-style access in the game classes to read as plain `SoundManager.Instance` or `Leaderboard.Instance`, starting with the main menu. This is a readability cleanup only. The main menu, leaderboard, sound and theme behaviour must stay exactly as it is.

The main menu reaches every shared service through `SingletonEntity<T>.Instance`. That covers the leaderboard, social links, sound, game states, colour themes, antialiasing, cross promotion, the no-ads check, the spectrum manager and the loading screen. `PlayWhoosh` and the play-click path go further and name `Assets.Classes.Game.Sound.SoundManager` in full inside the generic argument. `PlayWhoosh` does it twice on one line. The logic is trivial; the spelling is what makes it hard to read.

These manager classes probably derive from `SingletonEntity<T>` with themselves as the type argument. If so, the static `Instance`, and `IsInScene` on `Loading`, are reachable through the derived class name. `SoundManager.Instance` would then compile to the same static access as `SingletonEntity<SoundManager>.Instance`, so nothing changes at runtime. The same reasoning covers `GameState<MainMenu>.Instance` becoming `MainMenu.Instance`. It also covers `GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance` becoming `TelbetorGameEffects.ImplementationInstance` in the game-over and skin shop code. I could add a forwarding property on each class or use `using static` aliases instead. Both add declarations for no gain, while the inherited static access needs nothing new.

To write `SoundManager` unqualified here, I need a using for `Assets.Classes.Game.Sound`. The file already imports `Assets.Classes.Game.External`, so `NoAds`, `Leaderboard` and `CrossPromotion` probably resolve directly. I'll keep `External.Social` qualified, as the old code had it. A bare `Social` could probably collide with `UnityEngine.Social`. The game-over file uses a bare `Social`, which suggests it resolves there, but I won't assume the same holds in this file.

The main risk is name resolution changing meaning. Some of these classes might declare their own `Instance` or `IsInScene` member that hides the inherited one. In that case the short form would silently call something else, so I still need to check each type in turn. The same applies to `Loading.IsInScene`. I also need to check that no member, property or local in scope shares a name with one of these types. A field called `Background` or `UI` is fine, but a property named `Leaderboard` or `ColorThemes` would take precedence over the type.

Other files need the same treatment so the codebase stays consistent. These include the game-over screen, the skin shop node handling, and chunk spawning with `Player`, `GameBeats` and `ColorThemes`. They may need using directives too. The game-over screen apparently needs `SmartLocalization`. I'll go file by file and let the compiler flag anything that no longer binds.

Since nothing should change in behaviour, the first check is a clean compile with no new ambiguity warnings. After that, a short manual pass through the main menu is enough. It should show the loading delay before the show animation, the cross promotion appearing only when no-ads isn't purchased, the whoosh and UI sounds, the theme change loop, and the leaderboard and YouTube buttons. Entering gameplay should still start a new run. The theme should still stay unchanged when a run begins straight from the menu, which exercises the `MainMenu.Instance` comparison.